The code works, but some names and literals hide what they mean. In the watermark setup, the byte buffer is still called uiSpeechBubbleBytes even though it holds the watermark's pixels. The timestamp in the frame callback builds a 1970 date by hand to get Unix time. This is part of a wider cleanup across the Xamarin libraries that gives variables descriptive names and swaps magic numbers for framework constants. Behaviour must stay exactly the same. The aim is that a later reader can follow the code without puzzling over leftover names.

In the watermark setup, the bitmap's pixels go into a ByteBuffer sized at width times height times four. The buffer is rewound and then read back through JNI: the code calls ByteBuffer's "array" method and copies the result into the managed _Watermark byte array. The buffer's local name, uiSpeechBubbleBytes, has nothing to do with watermarks. It was probably carried over from other code. I'll rename it watermarkBuffer and update its three later uses: CopyPixelsToBuffer, Rewind, and the Handle passed to CallObjectMethod. This is a local rename only, so the JNI lookups and the byte count are untouched.

The frame callback computes timeStampMicroseconds by subtracting new DateTime(1970, 1, 1) from DateTime.UtcNow. I'll subtract DateTime.UnixEpoch instead. It names the intent directly, and another file in this cleanup already uses it, so the API is available on our target. The hand-built date has DateTimeKind.Unspecified while UnixEpoch is Utc. Subtraction compares ticks and ignores Kind, so the result doesn't change. I'm keeping the TotalMilliseconds times 1000 conversion as it is, because switching to a ticks-based formula could alter rounding at sub-millisecond precision.

The other files get the same kind of treatment. The camera FPS indices become PreviewFpsMinIndex and PreviewFpsMaxIndex, and several local names are clarified, so the naming stays consistent across the libraries. Since nothing here should change behaviour, the check is a regression one. After setup, the watermark byte array should be width times height times four and match the bitmap's pixels. Timestamps from the callback should still be wall-clock microseconds since 1970, close to what the old expression produced.